When unlocking with the password, any loading error other than a wrong password leaves the dialog stuck: no message appears and the OK button stays unusable. The user should see the error and be able to try again, without it counting as a failed attempt.

Right now the OK handler sets the wait cursor and runs PackagerSettings.Load on a background task. Only BadPasswordException is caught there and turned into null, so the continuation can count it as a failed attempt. Any other exception, such as a file or format error, faults the task. The continuation then resets the cursor and reads t.Result, which rethrows as an AggregateException. That exception is probably lost in the continuation task, because nothing observes it. The error is never shown, and _ok, which the handler probably disabled when the attempt started, is never enabled again.

I will check t.IsFaulted in the continuation before touching Result. On a fault, I enable _ok again and show GetBaseException().Message through Ui.Error, so the user sees the real cause and not the AggregateException wrapper. Then I return early, which skips the Fail and UpdateLock path, so the error does not count against the password lockout. I prefer this to catching every exception inside the task and returning null, because that would wrongly count those errors as bad passwords.

A test should make Load throw something other than BadPasswordException and check three things: the message is shown, the button is enabled again, and the attempt count does not change. A second test should confirm that a wrong password still counts as a failed attempt.